Remove the needless explicit casts in the change listener's consistency-check code. Two places cast `m_Cpu.ProgamBlockFolder` to `IFolder` and `fBlock.BlockInterface` to `IContainedMembersBase<IFDataMember>` before reaching members that are probably available without the cast. The casts make the code harder to read. Behaviour must stay exactly the same.

When the CPU is a Plus type, the code walks `FoldersDeep` under `m_Cpu.ProgamBlockFolder`. It keeps only folders whose `IFolderSignatureSupplement` reports `IsFolderSignatureRelevant`, and it adds each encapsulated core object as relevant. Further down, it loops over `fBlock.BlockInterface.AllMembers` to pick up named value types from every interface member. Both spots go through an explicit upcast first. I expect the declared types of `ProgamBlockFolder` and `BlockInterface` already expose `FoldersDeep` and `AllMembers`, which would make the casts noise. That still needs a quick check of those declarations.

I'm dropping only these two casts. The `IFObject` and `IInterfaceMember` casts inside the lambdas and loop bodies stay, so the scope stays small. One risk: if either member is implemented explicitly, or resolves to a different overload than the interface one, the call would bind elsewhere. The compiler should reject the first case, but I should confirm the second doesn't apply. Existing tests covering relevant-folder collection and named value type detection should pass unchanged, since the logic itself is the same.